Restoring a saved base has three gaps. A saved claim part whose size does not fit its claim, even after rotation, is still loaded and the restore carries on instead of stopping with a clear message. If a restore fails after some parts are already placed, nothing is recorded for undo, so the player cannot undo the partial placement. And when a saved base bundle is unpacked, the size limits are checked only against each entry's stated length, not against what is actually written to disk. Restores should refuse parts that do not fit, stay undoable after a partial failure, and keep unpacked data within the limits.

The restore loop loads each claim part with LoadPrefab, rotates it with RotateY if needed, and places it from a start corner at the claim centre minus the radius. Nothing compares the prefab's size with the claim. I want a check right after the rotation, because a rotation can swap the x and z extents. The check should fail the restore through FailRestore when prefab.size.x or prefab.size.z is larger than claimSize, or prefab.size.y is larger than manifest.Height. The message should be plain, in the same style as the existing "could not load" text.

The catch around placement rolls back the automatic claims only when placed == 0, and rethrows either way. If an exception happens after one or more parts are in the world, the before-records and the created claims are dropped, and undo has nothing to work with. In that case I will do what the success path does: take the after-image for each record in before from GameManager.Instance.World.GetBlock, call StoreUndo with request.PlatformId, manifest.Name, before and createdClaims, and then rethrow so the caller still sees the failure. Undo refuses to run when cells differ from their after-images, so the after-images have to show the world as it is at the moment of failure. Taking them inside the catch does that. I should still look at how StoreUndo handles records for cells that were never written, since the before list may hold more positions than were placed.

During extraction, the 80-entry cap and the running total of entry.Length rely on the archive's own metadata, and CopyTo writes whatever the stream actually produces. I will replace CopyTo with a bounded copy. It reads in chunks, keeps count of the bytes, and throws InvalidDataException as soon as the count goes over the limit. The limit for each entry is the smaller of 64 MiB and what is left of the 128 MiB total, based on the bytes already written. The copy returns its count so the running total stays accurate. The existing checks on stated lengths stay as a fast first pass. I will also update the comment so it mentions both checks.

Tests should cover four things. A part that is too wide or too tall after rotation must be rejected. A restore that fails after at least one placement must leave an undo entry that can be applied. A failure before any placement must still roll back the claims. An entry whose stated length is small but whose real data is over the limits must fail the extraction.